The player tank can drive around and turn to face a direction, but it cannot shoot. Each press of Space should fire one shell from the tank's muzzle, pointing the way the tank faces. Without this the stages cannot be played, since enemies cannot be destroyed.

The MOVE script's Update reads each of W, A, S and D separately. Each key sets the tank's rotation around z and nudges its position by a fixed step. So two held keys move the tank diagonally, and the last branch hit sets the facing. There is no firing at all. I want one shell per press, not a stream while the key is held, so the check should be on Input.GetKeyDown(KeyCode.Space) rather than GetKey. It goes after the movement branches, so a shell fired on the same frame as a turn already takes the new facing.

Two public fields let the scene wire things up: a bullet prefab, and a posbullet transform placed as a child at the muzzle. I take both the spawn position and the rotation from posbullet, so the shell follows the tank's rotation without any angle math. The prefab's own script probably handles the shell's motion and hits, and that still needs a look.

A test should hold Space for several frames and expect exactly one of the player's shells, facing the tank's direction.